The headless host can only run the menus today; the match itself cannot be played, and nothing sets where a match is hosted or joined. I want two host processes to play a full match against each other over the network: one hosts from the main menu, another joins. The address and port must be settable from the command line (--address, --port). Tests also need the match to run faster than real time (--speed) while the two processes stay in step. Without this, no networked behaviour can be tested end to end.

Game's run loop currently steps EngineLoop.Frame(FRAME) as fast as the CPU allows, for as many frames as the requested seconds imply. It registers builders for Intro, FTUE and MainMenu only, so nothing builds a "Game" scene. That free-running loop is fine for a single process, but once two processes talk over the network, a host that simulates minutes of game time in a fraction of a second will time out or outrun its peer. Network timeouts are measured against the wall clock, so game time has to be tied to it loosely.

I'll store Address, Port and Speed as static properties on Game, set by Program's argument parsing, and read by GameScene.Build when it configures the NetworkManager. I'm registering the Game builder here. For pacing, I add a step before each frame: if NetworkManager.Singleton is null or not listening, I reset the stopwatch and run flat out, so menu tests keep their current speed. While connected, I accumulate FRAME into a game-time counter and sleep whenever game time divided by Speed is ahead of the wall clock. I cap game time at Speed times wall time rather than fixing the frame rate, since slow frames must not make the clock race to catch up. If the wall clock runs more than 0.25 seconds of game time ahead of the counter, I restart both, so a stall or a reconnection does not trigger a burst of unpaced frames.

A test should host from the main menu on a free port with Speed 30, start a second program that joins, and check that the round flow reaches the end screen on both sides. It should then check that quitting returns to the menu with the NetworkManager no longer listening.